When recording an EFTPOS refund fails, the failure is only written to the error log. The cashier sees nothing, so they may retry and refund the card twice. The operator should be told clearly, and warned to check the terminal and contact support before retrying.

In ProcessReverseTransaction, the status update and the refund sale run inside one SQL transaction. If anything throws, the catch rolls back, calls CLogger.AddErrorLog and the method returns false. By the time this code runs the terminal may already have refunded the card. The operator only sees whatever the caller does with a bare false, which is probably not enough to stop a second refund attempt. The fix is to tell them at the point where we know what happened.

I show the message inside the catch, after Rollback and logging, using CPOSConfig.MessageBox with an Ok button and an error icon. I don't leave it to callers, because only the catch has the exception, and I include ex.Message in the text to help support. The wording says the card may already have been refunded, and asks the operator to check the terminal and contact support before retrying. I also update the comment to say the failure is now shown. A test should force a failure inside the transaction and check that rollback happens, the log entry is written, the dialog appears and the method still returns false.